Exporting a take as GLB from the take recorder's context menu produces no file today. The take is not even read reliably from the clicked row, and nothing gets written. Users want a .glb of the take's animation, retargeted onto the actor's rig, like the existing FBX and BVH exports.

GltfPlugin holds a native pluginInstance and already has native entry points, but it exposes no way to set the target skeleton or write the result to disk. The GLTF export branch in the recorder needs to call Initialize with the target skeleton and a JSON config (mapping and actor name), then Key each frame, then Save to a .glb path. I'll add thin Initialize(ref Skeleton, string) and Save(string) wrappers that forward to InitializeFbx and SaveFbx with the instance pointer. This matches how the plugin already guards native calls. The names suggest an FBX binding, and I'm unsure about them, so I should check that the native side behind GltfPlugin really writes glTF through them.

Edge case: if pluginInstance is IntPtr.Zero, both methods log "GltfExporter instance is not created." and return rather than pass a null handle to native code. Several other pieces must change alongside. The "glTF" name has to map to GltfPlugin so GetPlugin can find it. OnExportAsGlb has to resolve the take through the menu's PlacementTarget and then call Export with ExportType.GLTF. A test should confirm that a take with animations yields a .glb, and that a missing instance only logs an error.